The database tests against MariaDB need to check individual columns of a single stored record. Examples are the usuariosconectados row written by RegistraIngreso and RegistraSalida. Today the test helpers can only pull back one scalar value, so these record-level checks cannot be written cleanly.

The helper module already has a scalar helper that the new tests use for COUNT(*). It opens an ODBC connection through deBdD.AbrirBdD, runs one query, and closes the connection. The new ingress/egress test must inspect Usuario, Conectado, FechaIngreso, HoraIngreso, Equipo and FechaSalida from one row. Calling the scalar helper once per column would mean a query per field. I'd rather have a sibling that fills a DataTable through an OdbcDataAdapter and returns its first DataRow. It follows the same open/assert/close pattern, so a failed connection shows up as an assertion failure.

Edge case: if the query matches nothing, Rows(0) throws. In a test that is an acceptable, visible failure rather than something to hide behind a Nothing return. Column types come back as the provider maps them, which is probably why the test calls ToString on Conectado. The test should pin down that RegistraIngreso writes the expected values and that RegistraSalida flips Conectado to 0 and records the exit date in the given format.